Enemy wave throws do not match their letter codes. 'A' should throw apples but throws bananas, 'P' should throw peppers but throws a papaya or a peach, and 'S' should throw raisins but throws a strawberry or a pumpkin. Each of these letters should pick one of its own two variants at random. The enemy logic also still refers to the old "easy" game mode. That behaviour belongs to survival mode, so the project builds against the current mode names, and survival keeps reshuffling enemy positions each wave and stops throwing once a wave is spent.

In EnemyManager, a wave's projectiles are chosen by a switch on a character. Each fruit letter sets type to Projectile.eType.fruit and then flips a coin between two eFruitType values. Three cases pick the wrong fruit. 'A' picks banana01 or banana02. 'P' picks pappaya or peach01. 'S' picks strawberry or pumpkin02. The intended pairs are apple01/apple02, pepper01/pepper02 and raisin01/raisin02, following the same two-variant pattern as the letters around them. I keep the 0.5 split from Random.Range exactly as it is and only swap the enum values, so every other letter behaves the same as before.

The second issue is the mode checks. Throw scheduling parks m_nextThrowTime at float.PositiveInfinity when both m_nbProjectiles and m_pendingProjectiles are zero in Game.eMode.easy. OnWaveStart calls RandomizeEnemies only in that same mode. Nearby code now speaks of Game.eMode.survival and Game.eMode.mission, for example in PlayerScore. So both checks here should test survival, and the comments beside them should say so. I am not adding a new condition or reading the mode from somewhere else. The behaviour itself is right; only the name it keys on has moved.

It still needs a look whether other references to eMode.easy or eMode.normal remain elsewhere. The same goes for the apple, pepper and raisin values: they must exist in Projectile.eFruitType, and their sprites must be set up wherever fruit types map to visuals. The old banana, papaya, peach, strawberry and pumpkin02 values may still be used by other letters, so I leave them alone.

A test should build a wave from the letters 'A', 'P' and 'S' and check that every thrown projectile of each letter is one of that letter's two new variants. It should run enough throws to see both variants appear. In survival mode, a test should check that RandomizeEnemies runs on OnWaveStart. It should also check that once nothing is left or pending, no further throw is attempted. In mission mode, a test should check that positions stay as Awake set them.